Two failures happen on error paths. When a request is denied, the recorded outgoing byte count is taken from the response output stream's length, and that read can fail or give the wrong value. When session debug output is on and a session cannot be resumed, the diagnostic message crashes if there is no access key. Both paths should keep running and record accurate information.

On the denied path, the code writes the "Access Denied!!" message with the client IP and then sets m_ProcessHandle.m_RequestInfo.Out from Response.OutputStream.Length. The output stream of a web response probably does not support Length, so this can throw. Even when it does not, it would not reliably equal the bytes just written. I am building the message in a local string, writing it, and counting its bytes with Response.ContentEncoding.GetByteCount. That value matches what the encoder produces for this text, including the Chinese characters. I am not flushing and measuring, because Response.End follows straight away.

In the session-resume failure branch, the debug report reads m_AccessKey.Expires and m_AccessKey.Userid. A resume can fail precisely because no key was found, so m_AccessKey may be null. That raises a null reference inside the diagnostic, which the surrounding catch then swallows or misreports. I am guarding each argument and logging "NULL" in its place. Tests should check that a denied request records a nonzero Out equal to the encoded message length, and that a resume with a null key logs without throwing.